The result graph box that the measurement screens draw into is now a single box shared through the measurement form base, no longer a member of each screen. This screen still reaches it as its own instance member, so it no longer builds against the base. The mouse-down handler that moves the result cursor must also stay attached each time the graph is rebuilt. That covers range changes, mode changes, the scale toggle, starting a measurement and viewing a loaded result. Otherwise clicking the graph stops placing the cursor.

Right now this screen wires Cgresb_MouseDown to this.gresb in several places. Each one except the attachment right after the if block follows the same pattern: DrawXYGraphBoxdispose(), then drawboxrange(0) or drawboxrange(1), then the handler is attached, then the drawing calls. Those are ViewResult(), DrawResultCursor() and parameter_kiir(), in slightly different orders. One branch also calls StartMeas(). Another toggles SzVar.g_scale between 0 and 1 before redrawing. Every path that rebuilds the graph attaches the cursor handler again.

The need comes from the base class. gresb now lives on MeasForm as a shared field, not a per-instance one. In C#, reaching a static member through this is a compile error, so every this.gresb reference in this file breaks. The fix is mechanical: refer to it as MeasForm.gresb. The order of calls and the arguments to drawboxrange stay as they are. The handler is still this.Cgresb_MouseDown, bound to this screen's instance, so a click still runs this screen's cursor logic.

I could instead add an instance property on the screen that returns the shared box, or have drawboxrange attach the handler itself. A property would hide the fact that the box is shared, which matters for handler lifetime. Moving the wiring into drawboxrange would change behaviour for every other screen that calls it and may wire its own handler. Naming MeasForm.gresb directly at each of the existing places is the smallest step and makes the sharing visible where it counts.

The main edge case is handler accumulation. Every rebuild path adds the handler with += and never removes it. That is harmless only if DrawXYGraphBoxdispose and drawboxrange really dispose the old box and create a fresh one. I still need to confirm that in the base. If the shared box ever survives a rebuild, repeated redraws would stack handlers, and each click would move the cursor several times. A box that outlives the screen could also keep a closed screen reachable through its handler. The branch that attaches the handler inside an if block and then again right after it is worth a look. On that path the handler is probably attached twice in a row to the same box unless something rebuilds the box in between.

Other places need a look too. Any remaining this.gresb uses outside these hooks in this file, such as drawing into its image or reading its size, have to switch the same way. So do any matching -= lines, if they exist. Other screens derived from MeasForm or LevelMeasForm, including the new Impedance screen, probably need the same treatment wherever they hook the graph. The graph bitmap size constants GRESULTX and GRESULTY now sit on the new CommonForm base, so anything in this file that sized the box from a local constant should be checked against them.

A test should first pin that the screen builds against the new base. It should then check that after each rebuild path, one click on the graph moves the result cursor exactly once. The rebuild paths to cover are a range change with drawboxrange(1), a mode change with drawboxrange(0), the g_scale toggle and the start-measurement branch. It should also pin that closing this screen and opening another leaves the new screen's cursor handling independent of the old one.